The login dialog does not show readable location names. The location drop-down, and the department drop-down beside it, should list each entry by its description and carry its code as the selected value. For example, a location named "Main Store" should appear as "Main Store". Without this, users cannot tell which location or department they are picking when they log in.

In the login form's designer setup, cboLocation and cboDepartmentNo both set DisplayMember to "Location_Name" and ValueMember to "Location_Id". The department combo pointing at location columns looks like a copy of the location settings. The tables these combos are bound to probably expose their text in a "Description" column and their key in a "Code" column, not in Location_Name and Location_Id. When the named members do not match, WinForms falls back to each item's ToString, so the list shows row objects instead of names, and SelectedValue does not give the code. I still need to confirm the actual column names of both bound tables before relying on this.

The simplest fix is to point both combos at Description and Code in the designer. Renaming columns in the query or the dataset instead would ripple into other forms that probably share those tables. Code that reads SelectedValue from either combo after login should be checked, since it will now get the Code value. A test should open the login dialog from the main window's Log In item against the test database and assert that the location combo's item text includes "Main Store". It can also check that the employee list includes E001, to show the dialog loaded real data.